The fluid module still refers to the application-name value and the case-folding helper by their RENVEVIA-prefixed names. Other parts of the project now use the AFT-prefixed names for these, so this module has to follow. Until it does, it is out of step with the rest of the code and probably will not build once the old names are gone. The user-facing messages must keep their wording: the mixture-import failure, the missing or mismatched Tornevia database notices, and the fluid search. Search must still ignore case, and results must not change.

Today this module uses `RENVEVIAAppName` in four places, across three messages. The first is the message shown when a Tornevia mixture file references components that are unavailable. The second is the "Cannot find the Tornevia data files" text, which is chosen when `CPVerFromFile` is "0" or empty. The third is the version-mismatch text, whose closing advice tells the user to update either the application or the database. The fluid search routine also runs `ToUpperRENVEVIA` on the typed name and on every item text, and on sub-item text when the item text does not match. It compares them with `IndexOf(...) >= 0`, so matching ignores case.

The wider codebase is moving these shared identifiers to the AFT prefix. Related code already calls `AFTAppName` in message boxes and log lines, and `ToUpperAFT` in the CKN file scan and in the checked list box's name lookups. Combo boxes use `AFTListAdd` and `AFTListGetIndex`. If this module keeps the old spellings, it depends on names that probably no longer exist. So the work is a straight reference rename: each `RENVEVIAAppName` becomes `AFTAppName`, and each `ToUpperRENVEVIA` becomes `ToUpperAFT`. The message strings, the order in which they are built and the search logic stay exactly as they are.

The rename is partial across the project, so I need to be careful about what I leave alone. `SRF.RENVEVIAListAdd` is still called when results are added to the search form. That method belongs to the search form's list control, not to the helpers being renamed here. I will keep it unless I confirm that control has changed too, which still needs a look. Literal text that happens to mention RENVEVIA is not an identifier and stays as is. That covers the 'control.renvevia' file name in the data-path message and "RENVEVIA's website" in the database advice. Changing those would alter what users read and where they are told to look. The code comment in the search loop names the helper, so it should be updated to match.

The behaviour should be identical, provided `ToUpperAFT` folds case the same way the old helper did, and I expect it does. In the sub-item branch, `CompToFind` is already upper-cased and gets upper-cased again. That is harmless and I am not changing it. The branch that picks the advice compares the whole version strings as numbers with `CSingle` and `>`, and it does not change. The other branches are unchanged too: the "0" and empty check for missing files, the early `Exit Sub` before the search, and `NF.Close()` before the loop.

Anything else in this module or its partial-module siblings that still uses the old names needs the same treatment. Searching the project for `RENVEVIAAppName` and `ToUpperRENVEVIA` is the reliable way to catch leftovers. The compiler will flag any I miss once the old definitions are removed.

For tests, the project should build cleanly. I want to pin down three things. First, the mixture-import failure message and both database messages contain the current application name in the same spots as before. Second, the update advice depends on whether the installed version is above the required one, as before. Third, a fluid search typed in lower case still finds items and sub-items stored in upper or mixed case, and adds one result line for each matching sub-item of an item whose own text does not match.